The PCAN driver wrapper carries some clumsy code that makes it harder to read and trust. Initialize parses the baud-rate string twice, discarding the first result. It builds the ISA I/O port by parsing a hex string at runtime. It decides whether the hardware is valid by comparing the status enum's string name. The CAN ID padding helper also wraps every string in Substring calls that do nothing. I'd like this tidied so the intent is obvious, with no change in behaviour: same handle, bit rate, port, interrupt, validity rule and padded IDs.

Initialize calls GetBaudRate(strBaudrate) once on its own line and throws the result away, then calls it again as an argument to PCANBasic.Initialize. I'll drop the standalone call. It probably has no side effects beyond the conversion, but that is worth confirming before removing it. The port argument is Convert.ToUInt32("0100", 16), which is just 0x100, so a literal says the same thing without a runtime parse. The validity check compares stsResult.ToString() to "PCAN_ERROR_ILLHW". Comparing directly to TPCANStatus.PCAN_ERROR_ILLHW is type-checked and stops compiling, instead of silently never matching, if the enum member is renamed. One subtlety: if another status member ever shared ILLHW's numeric value, ToString could yield a different name. So the direct comparison is at least as correct as the old one. The existing comment, that only an illegal-hardware result marks the adapter invalid and the timer starts regardless, stays accurate, and StartTimer stays where it is.

In the ID helper, Substring(1, Length - 1) is the same as Substring(1), and Substring(0, Length) is the whole string. The length-based branches can therefore concatenate the prefix ("8", "80", "800" and so on) with idString directly. I'm keeping the branch structure and the prefixes exactly as they are, because those encode the extended-ID flag and padding. Collapsing them into a PadLeft would be tempting, but it would change how the leading '0' or '1' cases interact, so that isn't my goal here.

A test should feed IDs of lengths 3 through 7, plus 8-character IDs starting with '0' and '1', and assert the padded output is unchanged. For Initialize, a check that ILLHW leaves _isHwValid false while other statuses set it true pins down the validity rule.